The roof beam display properties code no longer builds against the reorganized shared libraries. The Facilities helpers are now reached as members of a type rather than a namespace. The localized string IDs for the roof beam enum display names now sit one level deeper. The "no applied ceiling" value of AppliedCeilings has a new name. Until the code follows these moves, nothing that depends on these display properties can compile. The wanted outcome is the same labels for alignment, orientation, overhang and beam type, and the same defaults, resolved through the current library layout.

Right now this file imports Daldaren.SuiteHelpers.Facilities as a namespace. It labels each member of RoofBeamAlignment, RoofBeamOrientation, RoofBeamOverhang and RoofBeamType with a LocDisplayNameAttribute pointing at Daldaren.LocalizedStrings.Strings.ID245 and its neighbours. Its initializer sets appliedCeiling to AppliedCeilings.None, next to the other resets of preferredFastener, serviceLevel and _fabricationType. Every one of these references points at something the shared libraries have moved, so the file fails to compile even though its own logic is fine.

The fix is to follow each move and leave the behaviour alone. Facilities is now a static type, so the import becomes a using static directive. Its members then stay reachable by their bare names, and the call sites that use them don't need editing. I could qualify every call with Facilities instead, but that touches many lines for no gain, and the using static form matches how nearby files now import Daldaren.Shared.Units. For the strings, I'll write out each ID in full as Strings.ID.ID245 and so on. That keeps the attributes self-describing, and it avoids another using that could make an ID name ambiguous with something else in scope. The attribute arguments must stay compile-time constants, so the nested members probably still need to be const. That needs a check in the strings assembly.

The ceiling default changes from AppliedCeilings.None to AppliedCeilings.NoCeiling. The key point is that this is a rename, not a change in meaning. I still need to look at the enum itself to confirm that NoCeiling keeps the underlying value None had. If the number shifted, saved projects that store appliedCeiling could load with a different ceiling than before. The other defaults in the same initializer stay exactly as they are. That includes PreferredFastener.None and ServiceLevel.None, which belong to other enums and are unaffected.

The enum members here keep their order and names: Center and MatchSlope, Plumb and Square, Extend and None, and the six beam types ending in GableEndBracing. Only their display-name lookups change, so their numeric values are untouched. Elsewhere, sibling display-property files need matching import updates. Some take on Daldaren.SecureLicense, and some move to the static Units form and drop the old Units sub-namespace imports. The settings flags enum also gains new members. Other users of Facilities, the nested string IDs or AppliedCeilings across the solution probably need the same edits. A solution-wide build is the real check for that.

For tests, I want to confirm that each roof beam enum member still resolves to the same localized display text as before, through the attribute. That catches an ID mistyped during the move, such as ID8273 on Extend, which sits apart from the others. I also want to confirm that a freshly initialized instance reports appliedCeiling as NoCeiling, with VerticalOffset at zero. Finally, a round trip of a previously saved roof beam should keep its ceiling setting, which pins down that the rename did not shift any stored value.